When the server starts but cannot open its database, the main window reports the error and then opens the database settings dialog. Window tests have no way to pin this down today. They should check that the error and the settings dialog both appear and that the service still starts.

Right now the test helper Ui.Run runs window code on the test thread. While the until-condition waits, it finds every open form named MessageBoxForm, reads its private msgbox_text field into the returned list, and closes the form. It handles nothing else. When the database login fails, FrmMain probably opens a FrmDB settings dialog after the error box. That dialog would stay open and be invisible to the test, so the test would either hang or miss it. I'll handle FrmDB in the same loop: close any open FrmDB and add the marker string "FrmDB" to the messages. That way its order relative to the error text shows up in the one list, and I don't need a second return channel.

The new test saves a wrong password and then expects two things: messages[0] contains "Login failed for user 'sa'", and messages[1] equals "FrmDB". It also checks that the start line still reaches the log. The happy-path test now asserts an empty message list. Both tests share a StartWindow helper, and the bad-password test restores the password in a finally block.